The connection type enumeration for external databases has had its members renamed. The desktop configuration code that manages the external database still uses the old names, so it no longer builds against the shared definition. The manager must use the current names for the SQLite and Microsoft SQL Server cases everywhere. It must behave exactly as before: each constructor picks the right connection type, and each operation that depends on that type still runs only for the matching one. Nothing else about the class should change.

ManageExternalDatabase has two constructors. The one that takes only a progress reporter builds a SQLite connection string with GetSqLiteConnectionString. It records the connection type as SQLite and creates an ExternalDatabaseWorker with that string and type. The other constructor takes a DatabaseConnectionItem and a password. It records the Microsoft SQL Server type, builds the external connection string through GetExternalDbConnectionString, and creates the worker with that type. Most public methods then check _connectionType before acting. ConnectExternalDatabase, ExternalDatabseTablesExist, CreateExternalDbDataTables, ExternalDataTablesValid and MigrateTablesExternal check for the SQL Server type. SqLiteDatabaseFileExists, CreateSqliteDatabase and MigrateTablesSq check for the SQLite type.

The problem is that ExternalDatabaseConnectionTypes now names these two members differently. SQLite has become sqLite and MsSqlServer has become msSql. Every reference in this class to the old names fails to compile. The rename itself lives in the shared definition, so this class only has to follow it.

I am updating the references directly. I am not asking for the old names to be kept as aliases. An alias would leave two names for each value. Comparisons like the ones in these guards would keep working, but readers would see mixed spellings, and the aim of the rename would be lost. It is a mechanical substitution: SQLite becomes sqLite and MsSqlServer becomes msSql, in the constructors and in every guard. No condition changes shape and no branch moves. The mapping is one to one, so the sets of methods that run for each connection type stay the same.

One edge case needs checking elsewhere. If a connection type is ever stored or read as text, the stored spelling changes with the member name. That could happen through a settings file, an Enum.Parse call, or ToString output used as a key. Values saved under the old names might then fail to parse. If only the integer value is stored, the order of the members in the enum matters instead. I still need to look at how the enum is declared and whether anything persists it. In this class the type is only assigned from the enum literals and compared with ==. There is no string round trip here.

The other consumers have to change together with this one, or the solution still will not build. ExternalDatabaseWorker takes the type in its constructor and probably branches on it, and there may be other configuration or service code that does the same. Any switch statements over the enum must use the new names as well. After the rename I will search the whole solution for the old member names to make sure none are left.

A test should fix the behaviour in place, not the spelling. For the SQLite constructor, the SQLite-only operations should reach the worker and the SQL Server-only operations should not. For the SQL Server constructor, the opposite should hold. ConnectExternalDatabase and MigrateTablesExternal, for example, should act only for a SQL Server connection. CreateSqliteDatabase and MigrateTablesSq should act only for a SQLite connection. If the enum is ever serialised, a further test should check that the new names round-trip correctly.